The employee registration screen misbehaves in several places. Changing the department filter does not leave only that department's employees in the list, because earlier results stay in it. The Experience and Family record buttons do not open their own records. Clearing the experience entry wipes the personal Ref. Salary box and leaves the experience salary box filled. Fix these so the filter lists only matching available employees, each record button opens its own kind of record, and clearing experience touches only experience fields.

GetData starts with dgView.Controls.Clear(), which removes the grid's own child controls, not its rows. It then fills the existing dsDataSet into _table. Filling a DataSet that already holds that table merges into it and does not replace it, so the rows from the previous filter probably stay and the department filter seems not to narrow anything. I will drop the Controls.Clear() call and create a new DataSet just before Fill. That is cleaner than clearing the old table's rows, because the command builder and the grid binding then work with a fresh table each time. I still need to check that the grid's DataSource is set again to dsDataSet after the fill, and not only once, or it will keep showing the old object.

The three record buttons have a wiring mistake. cmdExp_Click and cmdFam_Click both say Handles cmdEdu.Click. So the Education button runs all three handlers, and the Experience and Family buttons run nothing. I will point each handler at its own button. Each one also has to set selecttype to "EDU", "EXP" or "FAM" so the shared dgEEF grid knows which record set it is working with. I still need to look at the code that reads selecttype to confirm that these are the values it expects.

The clear routine for the experience section sets txtSalary, the Ref. Salary box in the personal section, when it should set txtoldSalary. The existing comment already says this, so the fix is to clear txtoldSalary instead.

A test should seed employees under one department in each of the three department columns, plus one who is not available, and check two things. The unfiltered list should match the count of available employees. Selecting the department should then list exactly the seeded IDs, with no leftover rows.